The fixture rows for these P5 tests are hand-written inserts, and each test class writes them differently. In the Gantt version test, the client, product code and tasks leave out columns that the registry screens fill: the owning login, the active and excluded flags, the task comment and the individual-file reference. Its product code is also the fixed value 'P-1'. This means a test can exercise rows the application never creates, and repeated runs can collide. Every test should build clients, orders, product codes, order products and tasks the same way the screens write them, with unique codes.

Right now the Gantt version test builds its own fixtures with raw `Id(...)` inserts. It keeps a local `empresa` tuple and inserts a client named 'CLIENTE GANTT' without `cli_fk_id_login_password`. It inserts an order with `oc_codigo` made unique by `Marca()`. It inserts a product code with the literal 'P-1', named 'EIXO', again without the login column. The order product has quantity 3 and no `poc_id_arquivo_individual`. Two `tarefa_cronograma` rows get only name, stage, company and login. After that it publishes a version and checks `cronograma_versao_tarefa`, the precedence row and the resource row.

The root issue is duplication that has drifted. The order-product test class and the purchase-order test class each keep their own private `Empresa` and `Ordem` helpers, with `Codigo` in the first and `Cliente` in the second, and they do not agree. One client insert sets the login and another does not. One product insert sets `poc_id_arquivo_individual` to 0 and another leaves it out. Rows that differ from what the screens write can pass or fail a test for reasons that have nothing to do with the behaviour under test. The fixed 'P-1' code is also a latent clash with any uniqueness rule on product codes.

I'll put one set of static builders next to `Id` and `Marca()` in the shared helper class, each taking the `SessaoTeste`. That is where the tests already get `Id` and `Escalar` from. Passing the session explicitly, instead of keeping per-class `Empresa`/`Usuario` properties, lets every class call the same code without a base-class field. Each builder writes the full column set the screens write. Where a test needs to vary something it gets an optional parameter: `Ordem` takes a code and an `excluir` flag, and `Tarefa` takes `excluir`. The code defaults to "OC-" plus `Marca()`. `Produto` creates its own product code from a name, because no caller needs the code id separately. A class that does need one, such as the order-product inclusion test, can call the code builder directly.

In this file, the client, order, product and two tasks each collapse to one line. The local `empresa` tuple goes away, so the one assertion that filters `cvt_fk_id_company` has to pass `("@e", mSessao.IdEmpresa)` inline. The task names stay "CORTE " and "SOLDA " plus `Marca()`. The product name stays 'EIXO', and the quantity stays 3 because the builder hard-codes it. The client name and product code become unique per run, and nothing here asserts on those values. The tasks now get explicit `tcr_ativo` 1, `tcr_excluir` 0 and an empty comment. That should match what the task screen saves, though I should check that the Gantt loader filters on those flags the way I expect.

The other classes need the same rewrite. The order-product class drops its private helpers and the inline `arquivo` insert. The purchase-order class drops `Cliente`/`Ordem` and switches to named or positional `codigo`/`excluir` arguments. Its permanent-deletion test currently inserts a bare `produto_ordem_compra` row, so that needs a look to decide whether the full builder fits there. The remaining unshown classes probably carry similar copies too.

The test here should still show the same things as before: version 1 exists for the product, it holds exactly 2 tasks for the session's company, the dependent task's name starts with "SOLDA", and the resource row records `mSessao.IdLoginPassword`. If it keeps passing on fixtures that now match the screens, it is checking real behaviour rather than leaning on half-filled rows.